This file imports several namespaces that nothing in the source tree defines: Interface.Interop, Windows.Forms.Suite, Base.Definition and IceLib.Workgroups. Those directives stop it from compiling. The file should build against the namespaces that actually exist, and every other import and all behavior should stay as they are.

The file opens with a block of using directives. Four of them name namespaces that nothing in the tree provides: PELMEDEX.ProcessAutomation.Interface.Interop, PELMEDEX.Windows.Forms.Suite, PELMEDEX.ProcessAutomation.Base.Definition and PELMEDEX.IceLib.Workgroups. An unresolved namespace in a using directive is a compile error. The rest of the list still looks like it binds, including Workspace.Properties, DataTypes, Cafe.Interface, ConfigLayer, Base and System.Windows.Forms.

I'll comment the four directives out with a short note rather than delete them, so the intent stays visible if those namespaces show up later. A sibling file gets the same treatment for its own dead imports. The types this file really uses, probably IProcessAutomationService and friends, need to resolve through the remaining imports, and I still need to confirm that nothing here depends on a type that only the dropped namespaces supplied. The test is simple: the project compiles and the file's behavior does not change.